The leftover rows on the uninstaller page do not match the leftover model. Each row should show the leftover's icon, name, detail (a path, which may be long and trimmed) and size. Its checkbox should stay in step with whether the leftover is ticked for removal, both when the page loads and when the user clicks it. The same row layout is used in the running-uninstall card under each app. If the rows fail here, users cannot see or choose which leftovers get removed, so the template must follow the model's current member names.

The leftover row template builds a grid with a checkbox, a SymbolIcon, a title TextBlock, a trimmed caption with a tooltip, and a size column. Each binding uses nameof against LeftoverRow and reads IsSelected, Kind, Label, Path and SizeText. The model now exposes IsChecked, Icon, Name, Detail and Size. So these nameof references no longer match the model, and the template cannot produce working rows. This matters more now because the template is reused. The page's deferred resource entry hands out LeftoverRowTemplate, and the per-app row in the running uninstall sets it as the ItemTemplate for that app's Leftovers. A broken template therefore breaks both places.

The fix is to point every binding at the model's current names and keep the layout as it is. Because the bindings use nameof, the compiler checks each one against the real members, so a later rename shows up as a build error instead of an empty row. I will keep that pattern and not switch to string paths, and I will not add adapter properties on the model to bring back the old names. That would leave two names for the same thing.

There are two details to watch. First, the checkbox binding relies on IsChecked being two-way by default. IsChecked on the model needs a public setter and change notification, or a click will not reach the selection that the bulk remove reads. I will fix the comment that names the target property too, since it still says IsSelected. Second, the icon now binds to Icon through Conv.Symbol. I still need to check that the converter accepts whatever type Icon has; before, it was given Kind. The detail text and its tooltip both read Detail, so a trimmed path still shows in full on hover. The size column now reads Size directly. If Size is a number and not preformatted text, it needs a look.

A test should build the template for a LeftoverRow and check the row against the model. It should check that the title shows Name, the caption and its tooltip show Detail, and the size column shows Size. It should check that toggling the checkbox flips IsChecked on the model, and that setting IsChecked from code updates the box. It should also check that the icon resolves to a symbol and not a fallback.